The "stand-still" test monster is defined twice: once in the combat tests and once in the spell-effect tests, and the two copies already differ. A new set of monster tests needs the same dummy with a chosen health. One shared helper in the common dungeon test base should replace both copies.

Right now KampfTests has a protected Puppe(offset, health = 1000) that returns the GameObject. ZauberWirkungTests has a private static Puppe(offset) that hard-codes 1000 health and returns StatsVonGameObject. Both spawn a monster and switch off its "Aggression" child so it never goes after the hero. They run one frame and then set Health, maxHealth and healthReg = 0. The new MonsterTests needs this dummy with a small health value, such as 100 or 30, and then works with the GameObject. So I move the KampfTests signature into DungeonWelt next to Monster. I keep the GameObject return so callers can get whichever component they need.

The two ZauberWirkungTests call sites change to Puppe(...).GetComponent<StatsVonGameObject>(). Both old copies go away. The base file gets a using System.Linq for the child lookup. The existing combat and spell tests should pass unchanged. MonsterTests will show that the health parameter and the zero regeneration take effect.